Island and de-dedication outlines ("Insel/entwidmen") are meant to be drawn dashed. Today the DASHED linetype is probably not loaded from the host's acad.lin, so a GeomDraw message shows up or the outline is drawn solid. Both outlines should appear DASHED, with no message.

The island test draws two areas, 1001 and 1002. It cuts a 20-by-20 hole, which gives the 400.0 entry in Gis(1009). Then it clicks outside every area, so the code reports "Kein Objekt für 'Insel/entwidmen'" and asks again, which adds the 5000.0 entry. It checks those GIS values but not how the outlines look. The drawing code probably asks for DASHED without making sure the linetype is in the drawing. That would cause a GeomDraw message and solid lines. I should make the geometry drawing load DASHED from the host's acad.lin when it is missing, rather than silently falling back to a default.

For the test, I will gather the output of both clicks into one string. The "Kein Objekt" check moves onto that string. I will assert that no "GeomDraw" text appears anywhere in it. I will also assert that DispRep(1009) holds exactly two polylines, both with Linetype DASHED, one for the island and one for the de-dedicated area. The final check that Gis(1002) stays empty remains as it is.